The input validation in the sign-up form uses misleading names. The flag that is true when the email matches the expected pattern is called "textFieldEmailIsEmpty", and the flag that is true when the age is a positive whole number is called "textFieldAgeIsEmpty". Both names mean the opposite of what the flags hold, and a comment has to explain this. The text-change handler's first parameter also has an unclear one-letter name. I want these names to say what they mean, so the validation is easier to read and safer to change. The form should behave exactly as it does now.

Right now `ValidateInput` builds a set of booleans from the gender, age, email and username fields. Four of them are plain emptiness checks: `genderEmpty`, `ageEmpty`, `emailEmpty` and `usernameEmpty`. Two more hold the result of real checks. `textFieldEmailIsEmpty` is the result of a case-insensitive `Regex.IsMatch` against an email-like pattern. `textFieldAgeIsEmpty` is true only when `int.TryParse` succeeds and the parsed `Age` is greater than zero. The code then runs a chain of `if` blocks over these flags. Each block sets `imageViewStatus.Hidden`, `okButton.Enabled` and a German message in `textFieldStatus`. The last block enables the OK button when all fields are present and both checks pass.

The two "IsEmpty" names invert their meaning. A reader who sees `textFieldEmailIsEmpty == true` next to `emailEmpty == false` would fairly conclude the condition can never hold. In fact it means "present and well-formed". The comment above the regex says so, but the name at every use site is wrong. That makes each condition in the chain hard to check. I'll rename them to `emailValid` and `ageValid`. These names fit the emptiness flags next to them and say what a true value means. With the email name now saying it, the first half of the regex comment is redundant. I'll keep only the note that the pattern is not anchored, so any match inside the text counts, because that is not obvious. The age comment already says the flag is true only for an integer above zero and gives "0", "-3" and "abc" as false examples, so it stays.

I am keeping this to naming. I could rewrite the `if` chain into something structured, or anchor the regex. Either would change which message appears for some inputs, and this task is about readability with the same behaviour. Every comparison keeps its operator and its true/false value. Only the identifier changes, so each branch selects the same inputs it did before. In `HandleEditingChanged`, the parameter `b` becomes `sender`, the usual name for an event source. It is not used in the body, so nothing else changes there.

Naming has the same problem elsewhere. `SocialShareHandler` has a public static bool called `result`. It is sent as the label of a "social" analytics event, and its name does not say what it records. From its use, it probably records whether the user's last report was correct, so I'll rename it to `lastReportCorrect` and update `execute` to read it. The field is public and static, so anything that sets it elsewhere must be renamed at the same time or the build breaks. I still need to search the whole solution for writes to `SocialShareHandler.result`.

Edge cases are about keeping behaviour the same, not adding new behaviour. An age of "0" or "-3", or non-numeric text, must still give `ageValid` false. A string that contains a valid address inside other text must still pass the unanchored pattern. The order of the `if` blocks also matters. Later blocks overwrite the status text set by earlier ones, so I won't reorder anything.

A test should pin down the current results: the status message, the image visibility and the button state for a set of inputs. It should cover all fields valid (button enabled, image shown), a missing gender, a missing username with a valid email, a malformed email, and a non-positive age. Running it before and after the rename should give identical results. For the share handler, a check that the event label matches the value stored in `lastReportCorrect` is enough.